Two comments in the combat AI code point readers to specific line numbers ("line 177", "line 829"). Those numbers no longer match the code they mean, so they send readers to the wrong place. The comments should name the code they mean, so they stay correct when the file changes.

One comment sits near the end of building skillTargets. It says a skill with no reachable target is dropped, so every entry is non-empty, and that "line 177" relies on this. Line 177 is above this comment, and the code that depends on the guarantee is the candidate loop further down, so the number is stale. The other comment, in the pattern ratio logic just above the creature.actionPattern_ check, mentions "the scripted sequence at line 829". That number sits about 140 lines above the comment, yet the sequence probably comes later in the flow.

I'll replace both numbers with relative wording, "the candidate loop below" and "the sequence below". Updating the numbers would only break again at the next edit. This is comment-only work with no change in behaviour, so there is nothing to test. I should still look over the file once for any other comments that point to line numbers.